When a track's metrics are built from a list of positional headings instead of track points, no speed series is produced, so speed charts and speed statistics come out empty for those tracks. Heading-based tracks should yield speeds the same way the track-point path does. Speed should be sampled only between fixes more than 10 seconds apart.

Today metrics_calcs_positions only appends each heading to Positions, stored with longitude as X and latitude as Y. It never touches Speeds, so anything that reads speeds gets nothing for these tracks. I want to sample speed only between fixes more than 10 s apart here rather than compute a raw per-fix speed. Consecutive fixes can be very close in time, which would give noisy or extreme values. I keep the time of the last accepted fix, starting far in the past so the first fix is always accepted. I also keep its latitude and longitude. When a fix is more than 10000 ms after it, I measure the distance with DistanceCalculations.distance_point_to_point_metres. I divide by the elapsed seconds and store the speed at the midpoint time.

On edge cases: the first accepted fix produces no speed, because Positions.Count > 1 is false after only one add. Still, oldlat and oldlong must be set then, so the next interval measures from it. Note that distance_point_to_point_metres takes latitude before longitude, unlike the order stored in Positions. Tests should check that a single heading gives no speeds and that fixes closer together than 10 s are skipped. They should also check that a known pair of points gives the expected metres per second at the midpoint time.